The chest slot code now treats a slot with no chest as the "None" state of MainTreasureState, while the main game UI panel still checks the old "not open" name. That mismatch breaks the build and risks miscounting chests. The panel should count chests and hide its chest icons by the same empty-slot state the slot widgets use, with unchanged on-screen behaviour.

GameUIPanel reads MainTreasureState in three places. It counts the player's chests as every MainTreasureItemData whose state is not the empty value. In two refresh paths it also hides the matching treasureList entry when a slot is either Buy or empty. The new MainTreasureItem calls the empty slot MainTreasureState.None. It uses that state to hide the chest image and to ignore clicks. So the panel has to use the same name. A direct rename keeps each condition's meaning; no logic change is needed, and I am not adding an alias that would leave two names for one state. Other enums that had a None member, such as PlayerInputType and DeviceQualityLevel, now use Null, though AdChannelsType still uses None, so the names are not distinct across the project.

MainTreasureItemData is saved with JsonUtility, which probably stores the state as a number. I still need to check that the empty state keeps its old numeric value so existing saves load the same way. A test should confirm three things: the chest count skips empty slots, icons stay hidden for Buy and empty slots, and icons show for Open, RemianingTimeBuy and Get.